The fat enemy throws one volley of bursting shells and then stops attacking, even while the player stays in sight. It should keep lobbing shells for as long as it can see the player, so that the fight stays a real threat and not one hit and done.

Today the J26 test only checks the first blow: 16 damage, and at least 20 "fat_shell_exp(Clone)" objects from the burst. The throw is probably driven by the attack animation, and in the scene setup anim_attack keeps whatever default wrap mode it has. So the clip plays once and the fat one never attacks again. The simplest fix is to set fat.anim_attack.wrapMode to WrapMode.Loop where the scene wires up fat_s. That fits a design where the clip already drives the throw. The other route would be a separate re-attack timer in fat_s, which seems heavier. I still need to check that the throw logic fires on each loop and not only on the first play.

The test should pin down a second hit. After the first blow the player's hp sits at 84. The test steps one frame at a time while hp is still 84, up to 400 frames, then asserts hp is 68, which is exactly one more 16-point hit. Checking for an exact value means a double hit in one frame is caught too. The existing Kill(6, "fat", "fat_doll") step stays at the end, and I rename the test so its name says the shells keep coming.